The ash views in the Rift VFX code hold their P3 regional brazier bundle in a field with the cryptic abbreviation `_brz`. The beacon view and the statue view both use it. The name is hard to read and easy to misread next to the other fields. Rename it to a clear, spelled-out name in both views, with no change in behaviour, so the code is easier to maintain.

In `AshBeaconView`, the `AshBrazier` instance is stored in `_brz`. `Create` fills it from `AshBrazier.Spawn(t, b._radius)` and falls back to the plain shapes when it is null. `SetLit` calls `Ignite` only on the first lighting, and `Refresh` hands the ratio and lit state to `Apply` and returns early. The sibling `AshStatueView` uses the same abbreviated field the same way, in `Create`, `AddCore` (via `_brz?.Ignite()`) and `Update`. The only problem is readability. `_brz` is opaque next to the fully worded `_radius`, `_lit` and `_ratio`. I want `_brazier` in both classes so they stay consistent.

This is a private field rename only. The null checks, the first-`SetLit`-only ignite guard, the `_lit ? -1f : _ratio` argument and the statue's intensity formula all stay as they are. I keep the existing Korean comment on the beacon field. Because the field is private, nothing outside each class should reference it, so no other edits should be needed. I'll still search the project for `_brz` in case a serialized name or reflection-based access depends on it. The risk is low, since the field is assigned at runtime in `Create`. No new test is needed beyond confirming that it compiles and that beacons and statues still ignite and render as before.